The payload-to-string decoding in the MySensors driver has a misspelled local variable, "paylode", repeated in the byte, 16-bit unsigned, 32-bit unsigned, 32-bit signed and float branches. It makes the code look careless, hurts searching for "payload", and confuses readers who compare it with the MySensors message field names. Please clean up the spelling throughout that decoding routine so it reads correctly. Where the variable only feeds a single conversion, it may be dropped. The string produced for every payload type must stay exactly as it is today.

The routine that turns this.Msg.data into the string s pins the buffer with a fixed statement, reads the raw bytes, and builds a local named paylode in each typed branch. The byte branch copies *pbyte into a byte and calls ToString. The 16-bit and 32-bit unsigned branches assemble the bytes little-endian. The signed 32-bit branch shifts the top byte by 24 into an int, so the sign bit comes from the data. The float branch block-copies four bytes into a one-element float array and formats it with "n" plus the decimal count read from the fifth byte.

The task is only the misspelling. In the byte branch, the local adds nothing, because *pbyte already has type byte and the cast to byte does nothing. So I fold it into a direct (*pbyte).ToString() rather than renaming it. In the other branches the local carries a non-trivial expression or is the target of Buffer.BlockCopy. There I rename it to payload instead of inlining, to keep the byte-assembly readable beside its comments. While I am on the Int32 declaration line I also drop its trailing whitespace.

Edge cases come down to not changing meaning. Byte.ToString on the dereferenced value is the same call as before. The renamed locals keep the same types and casts, so the UInt16 and UInt32 arithmetic, the signed shift in the Int32 case, and the "n{fractions}" formatting all behave as before. The names are method-local, so nothing outside this routine can depend on them. I should still search the file for any other paylode left outside the branches I touch.

A test should pin the outputs so the rename cannot hide a regression. Useful cases are a single byte such as 0xFF giving "255", bytes 34 12 giving "4660" for the 16-bit case, bytes 78 56 34 12 giving 305419896 for the 32-bit unsigned case, FF FF FF FF giving "-1" for the signed case, and a float with a decimals byte of 2 formatting to two places.